The ads test screen test (J27) sets the "show house ad while no interstitial ads" and "auto refetch while fetch fail" settings only after the demo is built. If the screen reads them while it is being built, its toggles start from the defaults and the test checks the wrong starting state. The test should fix both settings before the screen exists, so the starting toggle values match them reliably.

Right now the test builds the AdsTestDemo inside EngineHost.Build, along with its Toggle components. Only after that does it turn off SDKManager.Instance().showHouseAdWhileNoInterstitialAds and IronSourceAdsManagers.Instance().autoRefetchWhileFetchFail. Then it runs one EngineHost.Frame and asserts that neither autoRefetch nor showHouseadWhileNoAds is on. That only works if the demo reads the flags lazily, on the first frame. Any code that reads them when the component or its toggles are created, such as Awake, sees the defaults. The result then depends on the order of lifecycle calls rather than on the settings the test means to use. The demo code is not shown here, and it may read the flags earlier, so this still needs a check.

The simplest fix is to configure both singletons before EngineHost.Build, so the setup is in place before any demo lifecycle code runs. Syncing the toggles by hand after the build would hide the behaviour under test. The assertions stay the same. The test should keep pinning that the demo picks up the shared IronSourceAdsManagers instance and that both toggles reflect the disabled flags after the first frame.